The SQL connection string built from the decrypted settings tells the client to accept whatever certificate the server presents, so the server's identity is never checked. Connections should only be made when the server's certificate validates against trusted roots and matches the configured server name.

Today the connection string is assembled from the decrypted server, database, user and password settings with Encrypt=True and TrustServerCertificate=True. The traffic is encrypted, but the client skips certificate chain and name validation. The smallest fix is to flip that one flag to False and keep Encrypt=True, so the driver does its normal validation. I'm not adding a setting to toggle this, because that would make it easy to turn validation back off. The empty-server branch still yields an empty string, and the timeout stays the same.

The catch is deployment. Any server using a self-signed or internally issued certificate that clients don't trust will now fail to connect. The decrypted server value also has to match a name on the certificate. Any other places that build connection strings probably need the same treatment, so they still need a look. A test should check that the built string contains Encrypt=True and TrustServerCertificate=False, and that an empty server still gives an empty string.